Saving a vehicle in the background can leave two cache files for the same vehicle when saves overlap. The file to replace is chosen before the background write runs, so a save that finishes in between is missed. Each vehicle should keep exactly one cache file, with its current name.

Right now SaveVehicle works out `file`, which is the existing cache file matched by MobileGuid and LiveInventoryId, and `newFileName` on the caller's thread. It then hands both to a Task.Run that takes the VehicleEditCache lock. Suppose another save runs first, for example after the LiveInventoryId has been assigned and the name has changed. The captured `file` is then stale. The old path gets deleted or skipped, the file the other save just wrote stays, and the vehicle ends up with two files. The lock cannot help, because the decision was made before the lock was taken.

I'll re-resolve both names inside the RunExclusively action, so the choice and the write happen under one lock. I'll also add v.MobileGuid to quickLockConsumers. That key stays the same when the file name changes, so saves of the same vehicle contend with each other even when their captured paths differ. The outer values still feed the lock keys, which is probably fine. A test should run overlapping saves while the LiveInventoryId changes and check that exactly one file matches the vehicle.